Code across the game picks a UI layer with a bare number, such as ui_manager[0] for the player power meter and pickup notices, or ui_manager[1] for menus and story popups. Nothing in the call says which layer is behind and which is in front. That makes it easy to put an element on the wrong layer. Every layer access should name the layer it means.

In this player code, ui_manager[0] is used in three places for the power meter. Spawning creates the meter at the player's position and sets player_index. Death destroys it and resets ui_meter to -1. The per-frame update reads the element to set anim_state and anim_state2. Other places in the codebase use index 1 for popups and menu items that draw on top, which suggests index 0 is the back layer. A reader can only tell that by comparing call sites. I want a named layer enum, with BACK and FRONT, that all ui_manager lookups go through, so the intent is visible.

I cast the enum to int rather than changing the ui_manager indexing itself. That keeps the array as it is and makes this a purely mechanical edit. All four meter accesses have to change together so that create, update and destroy still hit the same layer. The same swap is needed in the pickup, shop prompt, story and menu code, and a search for any remaining bare ui_manager index is still worth doing. Behaviour should not change. The check to pin down is that the meter still shows up during play and disappears on death.